The doc comments on the network frame records (`TramaEstadoFabricacion` and its siblings) cite bare section numbers like `10.115` and `13.4`, and sometimes internal design documents. A reader of the code can't resolve these. The comments should stand on their own without those references.

The summary of `TramaEstadoFabricacion` says it answers `TipoMensaje.ConsultarFabricacion`, but it also cites `<c>10.115</c>`. The parameter description refers to "la notificación `<c>13.4</c>`". Both numbers point to a spec outline that probably isn't available to whoever reads this code, so they add noise without meaning. The sibling frame records share the same pattern: `TramaEstadoSocial`, the misiones, examen, configuraciones tácticas and interacción frames. Some of them also name `DIRECTIVO_*.md` files or `--componer-preguntas` sections. I'm cleaning all of them together so the documentation stays consistent.

I'm removing the references rather than replacing them with links or explanations, because the surrounding prose already says what each frame is for. The only care needed is grammar. In this file "la notificación 13.4, como nota al pie" becomes "la notificación, como nota al pie", which still reads correctly. The comment's other content stays the same. Nothing changes at runtime, so no test applies beyond a clean build with doc comments intact.